The desktop client still calls its REST endpoints (main API, BDC API, login) and the update feed over plain http. The backend and update host now expect https. The client should build https addresses, and the update-check tests should use https feed and package URLs to match.

The API clients take the configured host from Globals.ApiMainUrl or Globals.ApiBdcUrl and put "http://" in front of it before adding "/api". The login helper does the same with "/api/auth/login". So no matter how the host is configured, every request goes over plain http. The fix is to change that prefix to "https://" wherever it is hard-coded. I am not moving the scheme into configuration, because the existing config values are bare hosts and probably hold no scheme. The else branches keep whatever fallback they have now, and I still need to check whether those also carry http.

In the test for a newer mandatory update, the temporary update XML gives the package URL as http. The finally block puts the mstbl APP/UPDATE row back to an http feed URL. Both should become https so the fixture matches what the client now talks to. The test still has to check that a higher version ends the app with a message. The restored TBTXT1 value must be the https feed, or other tests may see a stale http URL.